The circular gauge chart view code is hard to read. The legend list field has a misspelled name, and several locals have unclear names: "load" in the band-range comparison, "series1" in disposal, and "rotransformgroupsemaphore" in the transform builder. There are also redundant casts and throwaway temporaries. A `using` alias makes `Color.Black` point at the `Colors` class, which misleads anyone reading it. I want this file tidied so its names say what they mean and the noise is gone. Runtime behaviour must stay exactly as it is, since gauges, needles, band ranges and legends are in use today.

This class builds a CircularGaugeControl. It adds needles to CollectionNeedle, adds band ranges for limit lines, and collects legend entries into a private list that is later assigned to _LegendItems.ItemsSource and disposed item by item. The list is called _LegendItemsorce, which is a typo for "ItemsSource". The name appears where needles and limit lines add items, where the legend is bound, and in the dispose path. All of these uses need to move together, and the compiler will catch any I miss. The field is private, so nothing outside the class depends on the name.

The file aliases `Color = System.Windows.Media.Colors`. Then `Color.Black` and `Color.Transparent` read as if they were on the Color struct, when they actually resolve to Colors. The plain `using System.Windows.Media` is already present, so I can drop the alias and write `Colors.Black` and `Colors.Transparent` directly. First I need to check that no other place in this file uses `Color.` through the alias, because those would have to change too. The band-range code reads `b.Color` and sets `Color = gaugeSource.LineColor.Value` on BandRange. Those are property names, not the alias, so they are unaffected.

In the band-change check, the local `load` holds the matching entry from newbandCollection. I'll call it `bandSource`. The condition itself stays the same: it still compares against null, the first parameter's value against b.Limit, and the line colour against b.Color. In dispose, `series1` becomes `legendItem`. The `?.Clear()` on the list stays. It is redundant for a readonly field that is initialized when declared, but removing it is not part of this cleanup.

OnLoadtransform takes a double and still casts it to double into `val`, which does nothing. I'll use `value` directly and rename the group and rotation to `transformGroup` and `rotation`. The order of the children stays rotate first, then translate, and X stays value / 2. `gaugeSource.Tag = (object)path` loses its cast, because assigning to an object-typed Tag boxes nothing and converts implicitly. I'm assuming Tag is object or wider, which seems likely given the cast. In GetMajorIntervalCount, the `(int)` casts on integer literals and on an int ternary are no-ops. The Enum.Parse temporaries `t` and `e` fold straight into their field assignments. I'll keep the existing Enum.Parse calls rather than switch to generic TryParse. A switch would change behaviour on bad input, and this task is strictly a cleanup.

I also considered renaming other oddities, such as OnLoadtransform's casing or the underscore-prefixed PascalCase fields like _GaugeType. Touching those widens the change and could reach XAML or other callers I'd need to audit. So I'm limiting the renames to private locals and the misspelled private list.

Since nothing here should change behaviour, testing comes down to regression checks. The gauge should still render the same tick and label colours and a transparent background. A band-range update should still be detected when a band's name, limit, or colour changes, and skipped when all three match. The legend should show one entry per needle and per limit line. After dispose, each legend item should be disposed and the list left empty. The translate transform's X should equal half the input value.